The menu logic class carries leftover clutter that makes it harder to read. The bet-slider handlers copy a value into a local only to log it. One login path fetches the notification device token into a variable that is never used. Another login path declares the token as an empty string and then reassigns it straight away. Two explanatory comments also use example numbers that are harder to follow than they need to be. I want this tidied so the code says what it does, with no change to login, notification registration, logging or stake selection.

In both bet-slider handlers, when `userMoney >= 1`, the code stores `_amountToBet[moneySliderIndex]` in a local `maxValue` and does nothing with it except pass it to `Debug.Log`. I can log the indexed element directly. The list is still indexed at the same point, so the logged value stays the same, and so does the failure if `moneySliderIndex` is ever out of range. The stake calculation that follows is untouched: `sliderDivision`, `divided` and `Mathf.RoundToInt`.

The comment above that calculation also needs work. Its example uses `moneySliderIndex` 4, and the zero-index case is explained through positive infinity. I'd rather give a smaller example: index 2 and `_Value` 0.6 give 1.2, which rounds to 1, so the stake is `_amountToBet[1]`. For index 0, I'll just say that `divided` ends up 0 and the first amount is chosen. With float division, `1.0f/0` is infinity and a finite `_Value` divided by it is 0, so this holds. I'll change the comment above the balance loop the same way. Amounts 1, 5, 10 with a balance of 7 still stop at i = 2 and give `moneySliderIndex` 1, which matches the "last index not above the balance" rule. I'm keeping the assumption that the list is in ascending order.

The notification code is the part that needs the most care. In the Facebook login path, `_device` is filled from `SC_NotificationKit.GetDeviceToken()` and never read. Dropping it also drops that call. That only preserves behaviour if `GetDeviceToken` has no side effects, such as triggering or caching registration. I still need to check its implementation before removing the call; `Register()` stays in place either way. In the guest path the token is logged along with `IsRegistered()`, so there I only merge the empty-string declaration and the assignment into one initialised declaration.

The other files in this cleanup follow the same approach: clearer names and no temporaries that exist only to be passed on. Nothing here should change runtime results. To confirm that, I'd check that a slider at a given `_Value` and index selects the same `_amountToBet` entry as before, including index 0. I'd also check that guest login still logs the device token and registration state, and that Facebook login still registers for notifications.